When a vcdba command exits without printing its "Waiting for process signal....." line, for example a create with missing arguments, reading its one-line output never returns and the caller hangs. A child that writes a lot to standard error can also stall, because that stream is redirected but never read. Some lookups leave registry keys open, and a failure while looking up the serial in SyncDeleteOldVCs escapes the method's error handling. The output read should return whatever the process printed once its output ends, standard error should never block the child, and these leaks and escapes should stop.

GetOnelineCLIProcessOutput clears result, starts an asynchronous read of standard output with ReadCallBack, then loops until result contains "Waiting for process signal.....". ReadCallBack chains another BeginRead inside its branch, but when that branch is not taken, probably because the read returned no bytes at end of stream, nothing happens. A process that prints an error and exits therefore leaves the loop spinning forever. The process is also started with RedirectStandardError = true, yet nothing reads standard error. Once that pipe fills, the child can block, and that looks like a hang too.

I will give ReadCallBack an else branch that sets bCallBackComplete, and have GetOnelineCLIProcessOutput reset that flag before it starts reading. The loop then exits on the marker or on the flag. Resetting the flag on each call matters, or a stale true from an earlier run would end the next read early. For standard error, calling BeginErrorReadLine right after Start is the least intrusive fix. It drains the stream asynchronously and I keep nothing from it. The process helper in the other file gets the same call, plus WaitForExit and Close after ReadToEnd.

The smaller fixes follow the same idea. In the serial lookup, the branch that returns 1 on a match skips closing HWPRVKey, so I close it before that return. In the MaxVC reader, the key opened for RepPath is never closed, so I close it right after reading the value. In SyncDeleteOldVCs, GetInServSerial is called before the try, so any exception it throws bypasses the method's catch. Moving the call inside the try fixes that. getresult calls ToString on a string, which is redundant, so I drop it.

A test should run StartCreate with a create that lacks -s, which returns -2. It should call GetOnelineCLIProcessOutput on a task, require it to finish within a bounded wait, and check that the output ends with "create needs -s and -g.\n". After that, GetResultsCLIProcess and an exit code of 1 should still hold. The registry closes and the moved call have no easy direct test. They are worth a look while reviewing.